Entering free ride currently keeps whatever checkpoint was saved for the level from an earlier race. A later race could then resume from a stale checkpoint instead of the start. Free ride should clear the level's saved checkpoint, and a test should confirm this.

In free ride mode, the main scene script spawns the player at "respFreeride" and hides the timer widgets. It leaves the level's saved checkpoint in PlayerPrefs, whose key is the level name plus "checkpoint", untouched. So a value written during a race survives free ride. Anything that reads that key later, probably the race respawn logic, would put the player at an old checkpoint. I reset the key to 0 inside the free-ride branch, where the other free-ride setup already lives. That runs the reset exactly when the mode is chosen, and no extra check is needed elsewhere.

For the test, I extend the existing free-ride race case so it starts with "landscapecheckpoint 2" set. Then I assert that PlayerPrefs holds 0 for "landscapecheckpoint" after loading. The existing assertions for the jeep prefab, its spawn position and the hidden timer stay as they are. This pins the reset to free ride without changing what that case already checks.